Measured properties across the simulator model pass bare numeric unit-domain codes such as 9000L, 12000L, 16000L, 17000L, 19000L and 1000L to the measurement getters and setters. You can't tell from reading whether a given number means pressure, density, flow rate or depth. A mistyped code compiles, and the value then shows in the wrong unit, or the getter and setter of one property silently disagree. We want every measured property to refer to its unit domain by a readable, shared name. The displayed values and stored data must behave exactly as they do today.

Right now every measured property hard-codes a long literal as its unit domain. The getters call GetMeasured and the setters call SetMeasured, and both take that code. ROP uses 16000L, FlowRate 17000L, pressures 9000L, the equivalent densities and mud weights 12000L, ColumnSpeed and MaximumVelocity 19000L, temperature 10000L, and depths 1000L via UnitSystem.ToSource. The comments on ROP and FlowRate already warn about this. The getter, the setter and the symbol shown in Recommendations must all pass the same code, or the shown value and its unit disagree. With raw numbers, that agreement depends on the reader comparing digits by hand.

The cause is just that the codes have no names. They repeat in dozens of places across several model classes. A single wrong digit in one setter would store a value converted with a different measure than its getter reads with, and nothing would flag it. So I'll name each domain once, in one place, and reference it by name everywhere: Pressure, Density, FlowRate, ROP, Velocity, Temperature, DepthAndLength.

I'll put these names under SimulatorContext.DomainIds. SimulatorContext is already the shared hub the model classes reach, so the names sit next to the context that owns unit handling. I could add overloads of GetMeasured or SetMeasured per domain, such as a GetPressure, but that would multiply helper methods and still leave the code inside each one. I could use an enum, but GetMeasured, SetMeasured and UnitSystem.ToSource take a long today, and an enum would force casts or signature changes. Long constants keep every call signature as it is. They also let the ToSource calls in the grid-building loops switch over without any other edit.

The values must map exactly. Pressure is 9000, Density 12000, ROP 16000, FlowRate 17000, Velocity 19000, Temperature 10000 and DepthAndLength 1000. If any constant differs from the literal it replaces, every property in that domain silently changes unit. I have to keep the pairing per property too. DifferentialPressure and BackPressure go to Pressure. ColumnSpeed goes to Velocity. PoreEqDensity, FractureEqDensity, LMW, ESD and ECD go to Density. StaticPressure and DynamicPressure keep their GaugePressure.ToGauge wrapping and only swap the code. The read-only properties have no setter, so only their getters change. The clamp in BitDepth, HasFluidColumn and the dynamic-pressure null logic stay untouched.

Beyond this file, the same literals sit in the section data classes, the process classes with the depth loops and MaximumVelocity, and the bit-depth and flow-rate input class. The Recommendations symbol lookup that the ROP and FlowRate comments mention probably still passes raw codes as well. It needs a look, because leaving it on 16000L and 17000L would still work but defeats the point. After the edits I'll search the project for the remaining long literals in these ranges. That shows whether any GetMeasured, SetMeasured or ToSource call was missed. I'll also check that each domain's constant is declared only once. The comments that mention "measure 16000L" or "17000L" should probably be reworded to name the domain.

A test should pin the constant values to the old numbers so a later edit can't drift them. It should also round-trip a representative property per domain, say BackPressure, FlowRate, ROP, ColumnSpeed, LMW and BitDepth. Set the property in a non-default unit system and read back both the displayed value and the stored underscore field. Both should match what the literal codes produced. The test should also check that the Recommendations symbol for ROP and FlowRate still matches the unit of the displayed value.